The examination pills and the lab test finder on this page still refer to their helpers by old, vague names. `Any` reads like the LINQ method, and `FinderSubmitted` does not say which control it serves. The helpers are getting clearer names across the visit screens, and this page must follow them so it keeps building. Nothing the clinician sees should change.

The page works out which of the five examination pills count as recorded. Each entry in the `used` array is true when any of its values is filled in: the general measures and signs, the cardiovascular fields, the respiratory and abdominal notes, or the other box. For lungs and abdomen, a selected finding also counts. The check is called `Any`, which is easy to mistake for `Enumerable.Any`. That is probably a real clash risk now that static imports of the clinical helpers are coming in. `AnyFilled` says what it tests, so I am renaming every call site rather than qualifying each one.

In the same spirit, the lab finder's `QuerySubmitted` subscription moves to `LabFinder_QuerySubmitted`, which names the control and the event. I still need to check that the helper and the handler are declared under the new names, here or in another part of the page, or this will not compile. The logic stays the same: the same arguments, the same five entries and the same selection checks. A test should confirm that each pill's recorded state is unchanged for filled and empty sections, including the selection-only cases for lungs and abdomen. It should also confirm that submitting a lab query still reaches the handler.